Loading a cube-face texture by URI never disposes the UnityWebRequest it creates. Each load leaves a native request and its download handler alive until finalization. Over a long tour with many point moves, that native memory builds up. Every texture fetch should release its request once the texture is extracted.

Right now Get builds the request with UnityWebRequestTexture.GetTexture(uri) and awaits SendWebRequest with the cancellation token. It then calls ThrowIfError and pulls the texture with DownloadHandlerTexture.GetContent, but nothing ever disposes the request. That holds on success, on an HTTP or network error, and on cancellation. I'll put the request in a using block that spans the await, the error check and GetContent, so the request is disposed on every exit path. The extracted Texture2D is its own Unity object and should survive disposal of the handler. So I declare it before the block and do the anisoLevel and clamping setup after the block.

The text loader has the same leak and gets the same using treatment. A test should check that a failed or cancelled load still disposes the request, and that a successful load returns a usable texture after disposal.